The forging progress bar in the forge building view shows the wrong foreground art. The three states pick their bar sprite from the generic widgets icon set when they should come from the set meant for action progress foregrounds. The three states are: free to finish, can ask the alliance for help, and speed-up needed. As a result the bar does not match the progress bars on other timed actions, and the state colours may be wrong or missing. Each state should show its own correct foreground.

In ForgeView, the forging equip info panel chooses one of three branches. The first shows free_status, the second shows help_status (player is in an alliance, m_total_can_help is 0 and m_source_alliance_id is 0), and the last shows speed_up_status. Each branch sets the fg_sp icon of forging_progress_bar with DataUtil.GetIconName(ICON_TYPE.WIDGETS, n), using indices 0, 1 and 2. The WIDGETS category is probably a general widget sheet, so those indices pick sprites that are not the progress foregrounds.

The fix is to keep each branch's index and switch the category to ICON_TYPE.ACTION_FOREGROUND. I am assuming that category's ids 0, 1 and 2 line up with free, help and speed-up in that order, and the icon config still needs a check to confirm it. I am not adding a helper or changing the branch conditions, because the state logic is fine and only the sprite lookup is wrong. Nearby forge code is moving to more specific icon ids and enums, such as ICON_BG_ID.FORGE_NORMAL_DETAIL_TITLE in the details view, so this fits that direction.

Edge cases: if ACTION_FOREGROUND has no entry for one of these ids, GetIconName probably returns an empty or missing name, so the config needs a look. A test or manual check should put a forge action into each of the three states and confirm that fg_sp gets the matching ACTION_FOREGROUND sprite, while the active flags on the three status objects stay as they are now.